FishingBattleUI is hard to read and maintain because several of its room-state members have opaque names. The exit flag is called aau and the settling flag afv. afk, afl and afu are private pass-through properties that only forward to goldSubType, gateSubType and gameStatus. Anyone reading the exit flow, the gate timer or the fish-blood logic has to look up what these names mean. I want these members, and every use of them across the partial class files, to read by what they represent. Game behaviour must not change at all.

In this file the room-state checks go through members whose names say nothing. The exit path sets aau to true before closing the form, and so do OnReceiveGateLayerResult and MarkAborting. That path then branches on afk to decide, per gold sub-type, whether to call CloseOrReturnUIForms. The timer tick, the gate wave logic, GetFishBlood, the layer state update and OnReceiveGateLayerResult all compare afl against GateSubType values. afk and afl are private properties whose getters and setters only forward to goldSubType and gateSubType. afu does the same for gameStatus. The real information is already in those backing fields, so the wrappers only add a layer to look through.

The cause is naming, not logic. The two bools have Chinese summary comments: aau is "正在退出房间" (exiting the room) and afv is "正在结算，不处理鱼的死亡" (settling, fish deaths are not processed). Their names don't say this, so a reader has to find the declaration to follow any branch. I plan to rename aau to isExitingRoom and afv to isSettling. I will also delete the three forwarding properties and point every caller at goldSubType, gateSubType and gameStatus directly.

I could instead keep the wrappers and only give them better names. But the class already has GoldRoomType and gateRoomType as readable accessors over the same fields, so a third alias per field would add clutter. The wrappers add no validation or side effects; they are pure get and set. Removing them changes nothing at runtime. Going through the fields is the smallest honest form, and it matches how gameStatus is already referenced elsewhere. I'm leaving GoldRoomType and gateRoomType alone, because gateRoomType is public and is set by the level-select screen.

The rename has to be complete. FishingBattleUI is a partial class spread over several files. Apart from the exit, timer and gate code here, the declarations file uses the wrappers in ReceiveGateInfo, ReceiveGameStatus, IsLvStart, the gold sub-type assignment from the GroupID and the gate reset code. Another part uses them in the death-processing gate check, the QCSF kill handling and RefreshGameStatusData, where afu's gun_value, body_money, initialEnergy and maxEnergy feed OnCannonMultipleChanged. Any stray reference to afk, afl, afu, aau or afv will fail to compile once the declarations go away, and that failure is my check that nothing is missed. The comment that says "aau is set before the form closes" and the one about afv in the death gate also need their wording updated so they don't point to names that no longer exist.

There are few edge cases because no behaviour should move. I need to keep the order in the exit path: the flag is still set before ResetTweeners and the form-close branches. In the HDCY/LYDB and YMBZ branches the BattleSettlement.isMustExit checks stay as they are. GetFishBlood still returns 0 for gate modes other than QCSF and GUILD_COPY. I should also check that no other class reaches these members by reflection or string name. They are private, so that is unlikely, but it's worth a quick search. Other private fields with unclear names, such as afh, afj, afx and ace, are out of scope for this pass.

For testing, the key thing is equivalence. Entering each gold sub-type room (YDYJ, HDCY, LYDB, YMBZ) and exiting should close or keep the form exactly as before. A QCSF gate should still advance waves, take fish blood from the group table when PVEBlood is 0, and show the layer result. Fish deaths should still be ignored while settling. Cannon setup from the game status must give the same multiples, money and energy values.